When a training or quest match is started from Home, the match scene loads but the offline game never begins: nothing calls the intro. Offline matches need to start automatically once the match scene and its GameManager are ready. Online matches are already started by matchmaking and should stay that way.

MatchManager persists across scenes through DontDestroyOnLoad and loads the training info in its setup. Nothing in this class reacts when the match scene loads, and the Home path for training or quest probably leaves nobody to call GameManager.StartGameWithIntro. Online matches do get started, by Network_MatchMaking. The fix I prefer is to register with SceneManager.sceneLoaded from the persistent manager. It then starts a coroutine only when the scene name equals matchScene and matchInfo.friend is false. The coroutine waits frame by frame until GameManager.Instance exists, because the scene's own Awake/Start order should not be relied on. I would rather do this here than put the start call in GameManager, because GameManager cannot tell an offline match from an online one without asking MatchManager anyway.

The event is static, so I have to unsubscribe in OnDestroy. I also guard with this != null in case a destroyed instance still receives the callback. A test should drive Home's training button with the persistent managers present. It should check that the match reaches the player's placement phase (posizionamentoSx) and then plays to a result with a zero-HP loser and no errors.